The CSV export in EventsEditor opens a FileStream and StreamWriter and closes them only at the end of the happy path. If anything throws partway through, the file handle stays open and buffered rows are lost. The export should always release the file, even on failure.

Right now the export builds a FileStream with FileMode.Create and wraps it in a StreamWriter. It writes the header and data rows, then calls sw.Close() at the very end. The whole thing sits inside a try whose catch takes an Exception. If writing throws before that final Close, control jumps to the catch. The writer is never closed, so the handle stays open until finalization, which probably blocks a retry export to the same path. Whatever is still in the writer's buffer is also dropped.

I will wrap both objects in nested using blocks around the existing writing code. Disposal then runs on both the normal path and the exception path. I could have added a finally that checks for null and closes them, but using is shorter and matches how the code already creates the objects. The explicit sw.Close() can stay, because disposing an already-closed writer is harmless. I'm leaving the inner code's indentation alone to keep the change small. A test should force a failure during writing and then confirm the file can be opened or deleted straight away.